When a test's dialog answer throws (an assertion fails, say, or a control it looks for is missing), the error is lost on the UI message loop and the dialog stays open. The test hangs or blocks the tests after it. The failure should close that dialog and be reported by the test that ran it.

The helper answers the dialogs a call opens. A 100 ms timer looks for new forms. For each new form it posts the matching answer from answers with BeginInvoke, or closes the form if there are more forms than answers. That posted delegate runs inside the modal dialog's message loop. If it throws, the exception goes to whatever CatchUiErrors installs, or nowhere useful. The dialog stays up, so run() never returns and the test just hangs. I'm wrapping the posted answer in a Try. On error I keep the first exception (failed = If(failed, ex)), because a later failure is usually a knock-on effect. Then I close the form so the modal loop unwinds.

After run() returns, I throw a new exception with the captured one as the inner exception, so the test fails with the real cause. This matches what the other helper's Answering now does. Rethrowing inside the handler wouldn't help, because it would land back on the message loop. A test should pin down that an answer which throws makes the call return and fail with that inner exception, not hang.